In the class ButtonUpDownState, the shrink factor applied to buttons and text when they are pressed is a constant named just `N`. Inside the pixelInset and localScale arithmetic this single letter says nothing about its purpose, and it is easy to take for a count, especially next to `nLen`. Rename the constant so its role as the pressed-down scale factor is clear where it is declared and everywhere it is used. The goal is easier reading and safer future edits, with no change to any value or visible behaviour.

ButtonUpDownState declares `const float N = 0.9f` and uses it in two press paths. On a button press it multiplies the stored `arrTop`, `arrWidth` and `arrHeight` (and, on the non-side branch, `arrLeft`) by `N` to build a smaller `guiTexture.pixelInset`. On a text press it multiplies `localScale.x` and `y` by `N`. So `N` is the shrink ratio for the pressed state. Nothing about the name says so. It sits next to `nLen`, which really is a length, so a reader could take `N` for a count or index. That is the only problem here. The arithmetic itself is fine.

I'll rename it `fDownScale`. The `f` prefix follows the file's Hungarian style (`nLen`, `bArrDown`, `vtOriYellowPos`), and "DownScale" ties it to the pressed-down state. I'm not splitting it into separate constants for button size, offset and text scale. All three currently use one ratio, and splitting them would invite them to drift apart. The literal offsets `0.05f`, `0.102f` and `0.02f` are a different kind of value and stay as they are. This change is a name clarification only.

Every use has to change at once: the two `bLeftSide` branches, the plain branch that also scales `arrLeft`, and the text scale line. The constant is private to the class by default, so nothing outside it should refer to `N`. A quick project-wide search is still worth doing before the rename. The value stays `0.9f`, so behaviour is unchanged. A test, if there is one, should confirm that a pressed button's inset and a pressed text's scale still equal 0.9 times the original, and that the offsets on the left-side and right-side branches are unchanged.